The list web control has two faults. It never appends the key-release call to an item's existing key-up handler. It also renders rows without the marking styles that its own hierarchy preparation applies. Both should work, so key handling ends cleanly and marked rows display correctly.

When the control builds its data source, it checks ItemClientEvents for "onKeyup" but then reads and writes "onKeyUp". Dictionary string keys are probably compared case-sensitively here, so the check fails whenever the key is spelled "onKeyUp", and releaseKey() is never appended. If a caller did register "onKeyup", the indexer read would throw instead. I'm making the check use "onKeyUp" so it matches the access.

In Render, the comment says PrepareControlHierarchy is called explicitly because base.Render is skipped, and that the overridden version runs markItems. The code calls base.PrepareControlHierarchy(), which bypasses the override, so row styles are never finalized. Calling this.PrepareControlHierarchy() matches the comment. I still need to check that the override itself calls the base method, so the hierarchy is prepared exactly once. A test should confirm two things: that an "onKeyUp" event ends with releaseKey(), and that marked rows render with their styles.